When a stone is moved, its drag offsets behave wrongly. They are never cleared after a pause of more than a second. The vertical offset also keeps piling up over successive moves, while the horizontal one is taken fresh each time. Moves should start from a clean offset after a pause, and both axes should behave the same way.

In game_stone.move, last_move_time is set to Time.time first. The reset test then asks whether Time.time - last_move_time is more than 1. That difference is always 0, so offset_x and offset_y are never zeroed. The gap that matters is the one since the previous move, which temp_move_time appears to hold, so the test should measure Time.time - temp_move_time. I keep the temp_move_time != last_move_time guard. I am not reordering the assignment, because other code may read last_move_time and it is simpler to compare against the stored value. Where temp_move_time gets updated still needs a look.

Further down, offset_x is assigned from Mathf.Abs of the object's x position minus x, but offset_y uses +=. That makes the y offset grow with every move that finds an object. Making it a plain assignment brings the axes in line; I leave the Abs use as it is. A test should check two things. Two moves more than a second apart should reset the offsets, and moves within a second should not. Repeated moves onto the same object should also give the same offset_y each time instead of a growing one.